The gallery code and several GUI scripts switch objects between Unity's Default and Ignore Raycast layers by writing the raw numbers 0 and 2 straight into their calls and comparisons. Someone reading `SetLayerRecursive(obj, 2)` or `layer != 2` has to know Unity's built-in layer numbering to see that it means "stop receiving taps." That makes the show/hide logic for the art gallery's black overlay, page buttons and thumbnails, the back button, and pinch zoom hard to read and easy to get wrong. Every one of these places should name the layer it means, and behavior should not change.

In `ArtGallery`, showing a trophy turns on `m_black`'s renderer and moves the object to layer 0. Hiding it moves it back to 2. The page-button visibility method picks 0 or 2 for each of the six page buttons, based on `show`, `CanPrev` and `CanNext`. The code works. The problem is that 0 and 2 carry no meaning where they appear: they are Unity's built-in Default and Ignore Raycast layers, and the code uses them to turn hit-testing on and off. The same pair shows up in `ArtGalleryThumbnail.Show`/`Hide`, in `GameGUIItem` and `BackButton` (both as assignments and as `layer != 2` checks, such as `BackAvailable`), and in `PinchZoom`, which briefly sets itself to 2 so that re-dispatched input falls through it.

I'll use an enum named `Layers` with `Default` and `IgnoreRaycast`, and cast it to int at each call site. I could have used int constants or a `LayerMask.NameToLayer` lookup instead. The lookup does a string search every frame in `GameGUIItem`'s update path, and its failure case returns -1, which would silently break things. An enum keeps the values fixed at compile time, and the `(int)` cast matches the int parameter of `Layer.SetLayerRecursive` and `gameObject.layer`. The enum's values must be exactly 0 and 2. If they were anything else, every site would change behavior without any error, so that is the main thing to check where the enum is defined.

The logic stays the same. Each ternary keeps its condition, and only its branches are replaced. The comparisons in `GameGUIItem` and `BackButton` now compare against the same numbers as before. Every file that uses these literals has to change together, so that no mix of raw numbers and names is left behind. Grepping for other bare `layer = 0/2` uses is worth doing. A small test should assert `(int)Layers.Default == 0` and `(int)Layers.IgnoreRaycast == 2`. A play-mode check should confirm that hidden gallery page buttons and the black overlay still do not receive raycasts.